On `FormDragHelper`, the public member called `Mode` is a plain field. Assigning it does not change which target, form or control, actually gets dragged. The member that does update it has the odd name `Mode_`. Callers should be able to set `Mode` and get the matching drag behaviour.

Today `FormDragHelper` exposes a public field `Mode` and, next to it, a property `Mode_`. The property's getter reports the mode from `formDrag.Target`. Its setter compares against the field, stores the value and sets `formDrag.Target` to `Form` or `Control`. Anyone who writes to `Mode`, the natural name, only changes the field, so `formDrag.Target` stays as it was. The real behaviour hides behind the awkward name. I considered keeping `Mode_` as an alias, but that keeps two ways in, one of which is a trap. I'd rather give the property the name `Mode` and rename the field to lowercase `mode`, leaving the setter logic as it is.

The field stays public under its new name. Its visibility is worth a later look, but I'm not changing it here. Every caller using `Mode_` has to switch to `Mode`. The test that builds `FormDragHelper` with an object initializer is one such caller. Any other uses across the project still need checking. That test loops over Form mode with dragging on and Control mode with dragging on and off. It should keep confirming that setting `Mode` in the initializer drives the right drag target for each combination.